Several connector test classes each carry their own private helper that builds the encrypted OAuth2 refresh-token query parameter. The copies differ: most prepend an ampersand and OneDrive's does not, so a fix or format change to how tests pass refresh tokens has to be repeated in every file and can drift. I want one shared way to produce that parameter, used by the Google Search Console tests and the other OAuth connector tests. The query strings the connectors receive must stay the same, and every existing assertion must still pass unchanged.

Today this test class defines a private static Token(refreshToken). It returns "&oauth2_encrypted_refresh_token=" followed by the URL-encoded result of QwcHelpers.MasterEncrypt on the given string. Each RunTable call appends it to the rest of the query. The YouTube Analytics, AdSense and Google Analytics test classes define the same helper word for word. OneDriveConnectorV2Tests defines a variant without the leading ampersand, and its call sites put the "&" inside the preceding literal instead. So the same encoding logic lives in several places, and the copies are not even quite alike.

I plan to move the logic into ConnectorFactoryTests, where RunTable already lives, as RefreshToken(refreshToken), and delete the local copies. The shared version follows the OneDrive shape: it returns the bare key=value pair with no separator. That is the more composable choice. A helper that carries its own "&" only fits at the end of a string, and it makes call sites like OneDrive's, which end in "&", produce a doubled separator. Here I then write + "&" + ConnectorFactoryTests.RefreshToken(...). The "&" could be folded into the preceding literal, but keeping it separate makes it plain that each resulting string matches the old one character for character. It also keeps the change mechanical across the Google test classes.

The edge case I watch for is any call site where the old helper's leading "&" mattered in an unusual spot. In this file every use follows a complete query fragment such as a format, a date or maxResults, so the output is unchanged. Elsewhere the AdSense test builds "accountId=" + Token(...) to send an empty accountId. With the explicit "&" that still yields "accountId=&oauth2_encrypted_refresh_token=...", so the empty-parameter check still fires. The token strings themselves, "rt-gsc-1" and "rt-gsc-2", stay per-test. That matters because access tokens are cached by refresh token for the process, and shared values would let one test's cached token leak into another.

Beyond this file, the YouTube Analytics, AdSense, Google Analytics and OneDrive test classes need the same swap. Other OAuth connector tests probably carry the same private helper, so I still need to search for remaining Token definitions and any leftover use of MasterEncrypt in tests. Once its only caller is gone, the Web using directive here may no longer be needed; that is worth a quick check.

No new assertion is needed; the existing tests are the check. The Search Console tests must still return the two date rows for the paged query. The reversed dates must still throw with "must not be before Start Date", and the dimensionFilter case must still be rejected with no API calls made. With maxResults=1, exactly one webmasters call must still be made. If the shared helper encoded or separated the token differently, the connector would fail to find a refresh token and these tests would break, which is what I want them to catch.